The Item class keys its object pool on a bare 300 plus the item type, in the return path, in pool setup and in instance creation. Car, scene and other pools use similar bare numbers such as 200 and 400. The pool key ranges should be defined once, so that adding pools or item types cannot silently collide and no call site drifts out of step with the others.

Right now Item computes its pool key as 300 + Type in SetActiveRecursively when it deactivates, 300 + i in the pool initialisation loop that sizes each pool from Global.P_SIZE_ITEM, and 300 + type in CreateInstance. These three must agree exactly. If one drifts, objects go back into a pool that Get never reads, or Get draws from an uninitialised key and returns null. GameScene also walks these same pools with GetPool(300 + i), so the coupling reaches across files.

I'm moving the base into Global as P_ITEM, next to P_CAR and P_SCENE, instead of adding a private constant on Item. GameScene and probably other code need the same value, and one shared place makes the ranges easy to compare for overlap. The behaviour should stay the same as long as P_ITEM equals 300. A quick check should confirm that items created, deactivated and fetched again come from the same pool key, and that GameScene's item loop still finds them.